Under Mono on Linux, MT5051 cannot be run from the keyboard alone once the PDF save dialog has been used. After the extract display opens with F12, I press F7 to open the save dialog and Return to save. The PDF is written and the dialogs close, but after that F1 reaches no window. The extract display cannot be closed and the program cannot be exited, and exit can also crash. This happens with no window manager and again under twm. Keys must still reach the screen after the dialog closes, and the program must shut down cleanly with exit code 0.

The form code for MT5051 already works around one Mono quirk. WndProc drops WM_CLOSE while the range screen is shown modally and closes later from Shown. Nothing handles where focus goes once a dialog closes. Under Mono's X11 driver, activation is left to the window manager through _NET_ACTIVE_WINDOW. Without that property, the window holding X input focus becomes the active one. Under twm the active window is whichever is under the pointer. During the dialog's Load that is the calling modal screen, so its Me.Close is dropped and the dialog gets an owner it should not have. After the dialog closes, no form has focus, so F1 goes nowhere. The hidden dialog also stays in its owner's OwnedForms, and at exit the finalizer lays out that owner and crashes.

For the form-side fix I plan two pieces. First, a shared constructor checks the root window at startup. If _NET_ACTIVE_WINDOW is missing, it writes a "none" value, so twm behaves the same as running with no window manager. Second, a handler on Application.Idle detaches invisible owned forms from their owner. It then finds the topmost form, meaning the last form that is both visible and enabled. If that form does not contain focus, the handler gives focus back. A one-off fix inside the dialog's close path looks simpler, but the failure depends on the window manager and on idle timing. An idle pass catches every dialog, not just this one.

My question here is what test pins this down. A unit test inside the process cannot show keystrokes reaching a window through X. So the test in 起動テスト launches MT5051.exe under mono as a separate process and drives it only with xdotool. It runs twice, once with no window manager and once with twm started beforehand. Before each run it resets state and points XmlPDF_PATH at a fresh temp directory through clsCommDB, and once the range screen appears it moves the mouse to 640 512. Under twm that puts the pointer over the windows, which is where the ownership problem shows up.

The test types the range values and presses F12, then waits for a window whose name starts with FrmMT5051_. Next it presses F7 and waits for the 売上明細問合せＰＤＦ書出し dialog. It presses Return and waits until exactly one *.PDF exists in the directory. After a short pause it presses F1, which is the case that fails today, and expects the extract window to disappear. A second F1 must end the process within 20000 ms with exit code 0. That exit code also covers the finalizer crash.

Windows are found with xdotool search --onlyvisible --maxdepth 2 and matched by name prefix. The helper that waits polls 100 times at 200 ms intervals. The Finally block kills the app and twm if either is still alive, so a failed run does not leave twm holding the display for the next pass. The test needs xdotool, twm and mono on the machine running it. Whether the CI display already provides these still needs a look.